The day calendar has no way to fill a day from the active model week. A user who has set up template slots for, say, Mondays must recreate every timeframe on each Monday by hand. The calendar's options menu should offer an action that copies the model week's slots for the shown weekday into that date. Each copy is saved with the default reminder and shows up at once.

The calendar activity currently sets up its guides and content, handles long press and dragging of boxes, and has no options menu. The pieces I need probably exist already. There is an active week template loadable through Core.Context.WeekTemplate.LoadActive, per-weekday timeframe templates via GetTimeframeTemplatesForDay, Timeframe.New taking a template, date and reminder, and NotificationService.Add for reminders. The gap is a user entry point. I'll override OnCreateOptionsMenu to inflate a Calendar menu resource, which still has to be created with a copytemplate item, and OnOptionsItemSelected to run the copy and then InitContent so the new boxes appear.

For the copy, I take each template's Current revision and skip deleted ones. I build a timeframe for CurrentDate with Settings.DefaultTimeframeReminder, save it the same way the edit screen does, and register its reminder. If no model week is active I simply return. Copying twice would duplicate timeframes, and I'm not guarding against that here. The test should create a Monday 08:00 slot in the model week, navigate to a future Monday, and trigger the menu item. It should assert the box "Arbeit 08:00", a single timeframe from 8 to 9 on that Monday, and a 10-minute reminder.